The loading screen animates on a separate thread that draws to the graphics device, and the loader has to stop and wait for that thread before render states can be set. I want the loading screen drawn without a second thread touching the device, with render states still set once all four parts finish loading.

Right now the loader keeps a backgroundThread and a backgroundThreadExit wait handle. ExitLoadingThread marks one of the four parts as loaded. Once all four are done, it signals the handle and calls Join when the thread is non-null. Only then does it call gmp.SetRenderStates. The comment on the Join explains the reason: the thread may still be drawing its last frame, so the device must be released first. Sharing the device across threads is the underlying problem. The signal-and-join step only holds the main thread off until the drawing thread finishes. I could keep the thread and guard every device use with a lock. Instead I prefer to drop the thread and have each completion redraw the loading screen from the caller. That way the device is only ever touched by one thread.

With the thread gone, the two fields, the signal-and-join block and the System.Threading using become dead. I still need to confirm nothing else in the file refers to them. The summary comment should describe the redraw instead of the thread handoff. The all-parts-done check and the SetRenderStates call stay the same. A test should confirm two things: the screen is redrawn after each part completes, and SetRenderStates runs exactly once, only after all four parts are done.